The custom list and identifier setup screens have no end-to-end tests. Today nothing checks that a user can rename a card type's custom lists and price levels, or that two lists on the same card type are refused the same name, even with different capitalisation, while the same name on another card type is accepted. Nothing checks that renaming an identifier is saved, or that ticking it on a new customer card stores that tag on the card. I want tests that cover these flows through the screens' models, including reloading after saving, so later changes cannot break them unnoticed.

This test class already drives real company files through contexts. Existing tests sign in with `Start.SignIn`, open a context of a given `UIViewType`, change facades, save, and then reopen to check what persisted. The contact-log test before the new ones works this way. Nothing in the file touches the custom lists fields-and-names view or the identifier view. So the duplicate-name rule for custom lists and the identifier round trip have no tests. I will add two facts in the same style rather than unit-test the services alone. The rules a user meets live in the facades: `UICustomListAndFieldsFlat` only reports a clash once its validators are set with `SetValidators` and it raises `ValidationStatusChanged`.

For the custom lists test I build `UICustomListAndFieldsFlat` from the container's lists and fields, split by card type with small local helpers, plus the price levels. I wire the custom list service as the validator for lists and fields, and the price level service for price levels. These come from `CreateService`, cast to `IValidator`, which is why the services-core namespace is imported. I collect every validation result. The sequence is chosen to pin the rule down exactly. "Region" on customer list 1 passes. "Region" on supplier list 2 also passes, because a name only has to be unique within one card type. "REGION" on customer list 2 must fail with `UIValidationCode.CustomListSame`, which shows the comparison ignores case. I assert the primary codes in order as 0, 0, then that code. Then I correct the name to "Industry" and set price level A to "Retail".

When saving, the `Process` callback has to copy `CustomLists` and `PriceLevels` from the edited container onto the container being processed. The facade edits the objects it was built from, and those belong to the container I fetched, so the save would otherwise miss them. After the context is disposed, I read the customer lists through a fresh `CustomListsValueContext`, ordered by `ListIndex`. I expect "Region", "Industry", and the untouched "Custom List #3". That last value checks that lists I never edited keep their default names. I read price level index 1 back from a fresh fields-and-names context, expecting "Retail".

The identifier test follows the same pattern. I wrap the container's tags in `UITagList` and `UIIdentifier`, and assert there are 26 system tags before editing. This is a cheap guard that the fixture really is the expected file. I set `IdentifierA` to "Wholesale" and save by copying `Tags` back in `Process`. Then I reload and check that the label stuck.

The second half checks that ticking an identifier on a card stores the right tag. I use the reloaded tags to build a `UICardIdentifier` over the card inside the save-new-card helper. I set `IsCheckedIdentifierA` and then compare the saved card's `Tags` with the id of the tag whose business object is named "A". I use the reloaded tag list, not the one I edited, so the id comes from persisted data.

Beyond the two new `using` lines for the custom lists and identifiers facades, the tests depend on company files signed in as "CustomLists" and "Identifiers". Those fixtures probably need adding alongside these tests, and I need to check they start with default list names. The context casts also need checking: `CustomListsFieldsandNamesContext`, `CustomListsValueContext`, `IdentifierContext`, and their container types `CustomListFieldsAndNamesContainer` and `IdentifierContainer` must match what `GetNewContext` really returns for those view types.